Records that are check-signed but not deal-signed come back without their checking user's details. The check signer should be returned whenever a record is check-signed, whatever its deal state, so pages and prints show who did the check.

While filling navigation users for these items, the code resolves the deal user and sets Nav_UserDeal. The `if (item.ISCHECKSIGN)` lookup sits inside that same enclosing block. As a result, Nav_UserCheck is only looked up in ListUser and assigned when that outer condition holds, which is probably the deal-signed case. Check signing is a separate fact about the item. Tying it to the deal branch is a nesting mistake, not a rule.

The fix is to move the ISCHECKSIGN block out so it sits beside the deal block at the same level. The lookup itself stays the same: find the user by CHECK_USER_ID and assign only when found. I'm not adding a fallback when the user is missing. A test should cover an item with ISCHECKSIGN set and the deal side unset, and assert that Nav_UserCheck is populated. It should also confirm that items with both flags still get both navigation users.